The tree model's lazy enumeration releases the container read lock around every yield through LockHelper.SuspendContainerLock, so a writer elsewhere can take the write lock while the consumer handles a node. Every call site declares the result as a ReadLock. That ties this model to a concrete lock type, even though the object is really a scope that re-acquires the lock when disposed. The suspend helper needs to be free to return whatever scope object suits it. Callers here should only depend on the fact that disposing it restores the lock, and should keep behaving exactly as they do today.

Right now each branch of the node-building iterator in this model wraps its yield in a using block. That block calls LockHelper.SuspendContainerLock(CurrentContext.AsQueryContext, _entityRef.Container) and stores the result in a local typed as ReadLock. The comment at the top of the first site explains the intent. While the consumer is handling a yielded item, the lock is released so a writer is not blocked by this enumeration. When the enumeration resumes, the lock is taken again, so no model data is read while it is released. The local lck is never used inside any of these blocks. It exists only so that disposal happens when the iterator resumes.

The problem is the declared type. The suspension object is not semantically a read lock. It is the inverse scope: creation gives the lock up and disposal gets it back. I want the helper's signature to say that, which means it should no longer promise a ReadLock. It might need to return a dedicated suspension object, or a do-nothing scope when no lock is held. Once the helper's return type moves, every site here that names ReadLock either breaks the build or forces a conversion that isn't meaningful. Each site's only real requirement is something it can dispose.

Typing the local as IDisposable is the smallest contract that fits. An alternative would be to use var, which would compile against whatever the helper returns. But then the dependency on the concrete type would still be there, just unwritten. Another option is to keep ReadLock and make the new return type derive from it, but that would keep the misleading relationship alive. Declaring IDisposable states what the using block actually relies on and nothing else.

The behavior has to stay exactly the same. The using blocks keep the same scope around each yield return, so the lock is still released just before control goes to the consumer and re-acquired on resumption. One edge case matters here. If the consumer abandons the enumeration midway, the iterator's Dispose runs the pending finally blocks. That disposes the suspension scope and re-acquires the lock, and the outer lock scopes then release it in order. Changing only the declared type does not touch that unwinding. I should also make sure no site relied on a member of ReadLock on lck. None of the blocks here touch lck beyond disposal, so that looks fine.

Beyond this file, LockHelper.SuspendContainerLock itself needs its return type changed, and that is the point of the exercise. Other call sites across the project probably follow the same pattern. They need the same treatment or they will fail to compile. I also need to check whether anything compares or casts the result to ReadLock, for example in lock-debugging or diagnostics code.

A test should pin down the contract the comment describes. While a consumer holds a yielded node from this enumeration, another thread should be able to obtain the container write lock without blocking. After the enumeration advances, the read lock should be held again. Abandoning the enumeration partway through should leave the lock state balanced, with no lock left held and no extra release.